The loop-controller check in the ProjectAnalyzer operators uses the meaningless local names op1 and op2, which hides which block is the controller and which is the controlled one. Rename them so the intent reads directly, with behaviour left exactly as it is.

The Eval here takes two BlockData operands. It pulls out their mxwBlock values and then walks up the LoopController chain of the second block. It returns true if any ancestor on that chain is the first block, and false once it reaches a null controller. If either operand is not a BlockData, both blocks stay null and the loop never runs, so the result is false. The names op1 and op2 say nothing about this asymmetry. A reader has to work out that the first operand is the candidate controller and the second is the block whose controllers are walked. I'm renaming them to controller and controlled, which matches the tidying going on in the sibling operators and in StaticOperand and Variable.

This is a pure rename. The comparison, the step to the next LoopController and the null guards stay the same, so no callers need to change. Existing tests should still pass unchanged. A useful test would pin down direct control, indirect control through a nested loop, the reversed operand order returning false, and non-block operands returning false.